The field that stores the printed header's height in the DataGrid print code is misspelled as "headeHeight". It is read in several places in the page-printing routine, so the typo keeps showing up and makes the code harder to read and search. Please rename it to the correct spelling. Printing should behave exactly as it does now.

The private float field `headeHeight` holds the value returned by `CreateHeaderCells` during first-page initialization. After that it offsets the row area in two places: the `PageCount` call inside the `NeedPageCounting()` check, and the per-page `CreateDataGridCell` call. Both use `e.MarginBounds.Y + headeHeight` as the top and `e.MarginBounds.Height - headeHeight` as the available height. The missing "r" is only a naming defect, but it sits right next to `headerCell` and makes searching for "header" unreliable. I'll rename the field to `headerHeight` at its declaration, its assignment, and the four arithmetic uses in those two calls.

I'm only renaming, so every expression keeps its exact form. PageCount and the row layout must still measure against the same area below the header, or the page total would drift from the rows actually printed. The field is private, so outside callers shouldn't depend on it. Still, I need to search the rest of the file for any other `headeHeight` reference, since a missed one won't compile. No new test is needed; the existing print path should give identical page totals and row placement, and a clean build confirms the rename is complete.